Buildings on the map don't show up correctly. The proxy never loads the building's prefab, and it reads its look and level from the map skin instead of the building's own data. Its state icons (sleeping, no power, missing ore, working) depend on components and state names the game no longer has. Upgrading a building never changes how it looks. The map view also can't get what it needs from a building view: its type, id, entity, bar, fuel and destruction. Each building should load and show the prefab for its current visual level, switch prefabs when an upgrade changes its look, and show the right state icon from its live ship or ore-converter data.

Right now Init asks `_mapView.mapSkin.buildingViewOf` for the asset, using `_data.visualUpgradeLevel`, and stores it in `_viewPrefabAsset`. Nothing ever instantiates it, so the view never appears. Init also calls `TryToRequestRefill`. That method walks every entity that is both an energy sphere refiller and refillable, runs geozone checks through `MapController`, sorts by distance and queues a request after a fixed update. All of it rests on components and helpers the current game model doesn't have. `ModelChanged` reads a `buildingState` component, and the update helpers read `shipProduction`, `shipRestriction`, `globalResourceIO` and `growOreConverter`. Those are the same kind of leftovers.

The prefab choice should come from the building's own data, so I'll ask `_data.getPrefab` with a visual level. That level lives on the kind's proto entity, so I'll look up `GetEntitiesWithBuildingProto(_data.name)` and take its `visualUpgradeLevel`. If the contexts, the data or the proto are missing, it falls back to 0. I'll remember the level in the existing `_visualUpgradeLevel` and start `AsyncUtils.InstantiatePrefab` as a coroutine, which hands the result back through `SetPrefab`. A coroutine can only start while the object is active, so I guard on `isActiveAndEnabled` and skip a null asset. I'll also keep the routine handle. `Deinit` stops it, so a building removed mid-load doesn't get a view attached afterwards, and `SetPrefab` clears the handle once loading finishes.

For upgrades I'll extend the existing handler that forwards the level to `_view`. After forwarding, it returns early if there's no data or the level hasn't changed. Otherwise it records the new level and fetches that level's asset. If the asset is null or the same as the current one, the current view stays, since many levels probably share a model. Only when the asset really differs do I tear down the current view through `DeinitInternal` and load the new one, again only if active.

The state icons get names that match what they show: Zzz, Lightning, Exclamation and Sparks. `ModelChanged` now picks the update by what the entity has, ship first and ore converter second. For a ship, positive production means Sparks, zero converters means Lightning, and anything else is Zzz. For an ore converter, production at or below zero is Zzz, protoProduction at or below zero is Lightning, and production below notClampedProduction (the converter is being clamped) is Exclamation. Otherwise it's Sparks. The order matters, because a converter with no production would also fail the later checks, so the first match has to win.

The refill request goes away completely rather than being rewritten. The map view now listens for refill events, so the refill wiring probably belongs there, which still needs a look. The `buffer` field becomes dead. The map view also needs more from each proxy: `Type` for `GetBuildingsByType`, plus id, entity, view, the bar as office or tower, the engineer subclass, the refiller view, fuel, the destroy effect and a full destroy. I'll add those as thin accessors over `_data` and `_view`, and each one tolerates null data or a null view.

Tests should cover the state mapping for both ship and ore converter at each boundary, including production exactly 0. They should check that an upgrade to a level with the same asset keeps the view, while a different asset replaces it. They should check that deinit during a pending load leaves no view behind, and that an inactive proxy starts no load.